Enemies on the island can be hurt today only by calling their damage method from code. The player has no way to fight back, so a zombie or swimmer that chases and bites can never be killed in play. A returning player whose wooden spear is on the belt should be able to aim at a nearby enemy and strike it with the action button. Holding the button should charge the blow, and letting go should deal more damage the longer it was charged. The combat tests should then kill enemies through real input rather than injected damage.

Enemies already take hits through `BaseDamageableView.Damage(int)`, which ignores blows once the enemy is dead. That path already drives the health bar, the kill statistic and the loot drop. What is missing is anything in the game that calls it. The tests show the gap. `HealthBarFollowsHitEnemyAndHintLooksAtIt`, `ZombieChasesAttacksDiesAndLeavesLoot` and `SwimmerSwimsToPlayerAttacksDiesAndLeavesLoot` all reach into the enemy and call `Damage(10)`, `Damage(30)` or `Damage(20)` directly. They check what happens after a hit, but not how the player lands one.

The codebase already has a pattern for things the action button does: activities such as `UseActivity`, `PickupActivity` and `BuildActivity`, bound in the installer and chosen by priority. An `IActivityLerp` gives me the press and release shape I need. `Press` returns progress while the button is held, and `Release` fires. So I add a `SpearActivity`. It is actual only when the belt holds a `WoodenSpear` and `UseActivity.Aim` within a reach of 3 finds a collider that has a `BaseDamageableView`. `Press` charges power over one second up to 1. `Release` deals `Lerp(5, 15, power)` rounded, then resets. I considered a new weapon system or a separate button, but that would duplicate what the activity selector already does. Reusing `Aim` keeps targeting consistent with using objects. I bind the activity in the installer next to the others and mention it in the `Damage` doc comment.

There are a few edge cases. `IsActual` clears `_target` first, so a stale target cannot be struck after the enemy leaves the aim. Without a spear on the belt, nothing is offered. The first test pins down that a strike with nothing aimed does no damage: no health bar appears. Hitting a dead enemy is already harmless because `Damage` ignores it. The priority value still needs checking against the other activities, so that the spear wins when an enemy is in view and does not override pickups in ways that surprise the player.

The tests now go through input. A helper starts the game as a returning player and moves the spear from `Backpack.4` onto `Belt.2` before swimming to the island. `Strike(frames)` drags `_action`, holds it, releases it and steps a frame. Per the test comment, 30 frames charge it fully. `StrikeAt` turns the player toward the enemy with `Movement.LookAt` first. The `Survival.Ai.Enemy` import is then unused in the tests and goes away.

The health bar test checks that damage scales with charge. It waits 90 frames and then strikes blind, and no bar may appear. Next, the enemy notification turns the player toward the zombie, and after 15 frames a half-held `Strike(15)` should leave the bar at 2/3. That is probably 10 damage against 30 health. A full strike should bring it to 1/6, and one more full strike kills. The bar must then hide, and the kill statistic must count once.

In the zombie test, the wait after the chase check drops from 300 frames to 180. That is probably so the player is still standing when the spear comes out, while one to ten bites are still expected. Two full strikes then replace the injected 30 damage. The swimmer likewise dies to two full strikes instead of `Damage(20)`. Both tests end by opening the loot, which proves the kill went through the same death path as before.